Several tests spell out by hand how to lose a level: play it, deal the player's tank enough damage to kill it, then wait for the game-over screen. A private helper for this already exists in one test class, but the job tests cannot use it. The sequence should live in one shared place, so every test loses a level the same way and timing tweaks happen once.

Today RuleTests keeps a private static Lose that calls Play, applies 3 damage to the player's Health and runs the host for 2.5 seconds. JobTests repeats the same steps inline in three tests. The lose-screen test matches the helper exactly. The ad test waits only 1.5 seconds. The retry test calls Start("1") and Host.Run(5.5f) itself, which is just Play("1") written out. Since every test class derives from GameTest, and GameTest already has Play(level) with a default of "Example", I'll move Lose there as a protected static that takes the same level parameter and passes it to Play. Then RuleTests drops its private copy, and the retry test can call Lose("1").

The one real difference is the ad test's 1.5-second wait, which becomes 2.5. A longer wait should still let the ad fire and the level counter go from 2 to 3, since both assertions only check counts after the loss. Still, I'll run that test to confirm a longer run doesn't fire a second ad. The assertions themselves stay as they are: game-over panel shown, no win panel, no score file, ad count up by one, retry reloading scene "1" with an active player.